In the installer custom-action tests, the registry file path is a mutable field that only gets set as a side effect of writing the registry. Its value depends on call order. I want the path fixed once when the test is built, so tests can refer to it without caring what ran first.

Today `registry` is a plain field in InstallerCustomActionsTests. The `Registry(keys)` helper assigns it (targetDir + "registry.reg") every time it writes the .reg file. The constructor calls `Registry(...)`, so the field happens to be set before any test runs. Even so, it is non-readonly state that only a helper initialises. Any code that reads `registry` before a write, or a future constructor that reorders calls, would see null. The sibling fields `targetDir` and `outlook` are already readonly and initialised at declaration, so `registry` is the odd one out.

I'll make `registry` readonly and assign it at the start of the constructor, before the manifest write and the first `Registry(...)` call. Then `Registry` only writes content. I can't use a field initialiser, because it would reference the instance field `targetDir`, which C# rejects. Behaviour should stay the same: same path, same file contents. Tests should still check that the host reads the registry from this path.